When someone other than a record's creator updates an identification type, the permission check treats the updater as exempt even when no config entry exists for them. That silently skips the creator check. Only an actual matching config entry should grant the exemption.

In the update path, when UpdatedBy is set and differs from the record's CreatedBy, the code asks DTO.Config for entries tied to the updater. If the result is non-null, it returns UpdatedIdentificationType right away and skips the UserData lookup. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null check is nearly always true, and every cross-user update gets through without the creator lookup. The fix is to return early only when the list is non-null and holds at least one entry. An empty result then falls through to the existing UserData check.

I am keeping the null guard instead of relying on Count alone, because DTO.Config may still return null. The same mistake sits in many sibling model classes, both in the "!= null" form and in the inverted "== null" form. Each needs the matching non-empty test. A test should cover three cases. With an empty config list, the UserData check runs. With one config entry, the method returns early. When there is a null result, it behaves as before.